The tray window does not size itself to the monitor it is on. When it is maximized or resized, it can run past the work area and cover the taskbar, or it can be shrunk below a usable size. It should respect the current monitor's work area, its own borders, and sensible minimum and maximum track sizes, on any monitor.

Today the P/Invoke class only exposes the calls used by ProcessesHelper, ParentProcessUtilities and the window owners, such as GetForegroundWindow. It has nothing for asking which monitor a window is on, what that monitor's work area is, what the window's borders are, or what the system's track limits are. To answer WM_GETMINMAXINFO properly, the tray window needs all of these. So I am adding MonitorFromWindow and GetMonitorInfo for the work area, GetWindowInfo for the border widths, GetWindowLong to read style bits, GetDesktopWindow as a fallback handle, and GetSystemMetrics taking a typed SystemMetric enum rather than a bare int. I am keeping them in this one class instead of scattering DllImports into the window code, and I am updating the summary to name the new caller.

The structs need care. MonitorInfo.cbSize and WindowInfo.cbSize must be set to the marshalled size before each call, or the call fails. The Rect and Point fields must be sequential ints. MonitorFromWindow should be called with a flag that falls back to the nearest monitor, so that an off-screen window still gets a result. A test should check that a maximized window's MinMaxInfo matches rcWork, including on a secondary monitor whose origin is not zero.